The local flag passed as the second argument to the main panel call is named `andOr`, which says nothing about its purpose. Readers of this loyalty flow can't tell that it blocks adding members when unregistered new members exist. It should have a name that states its intent.

Right now the code collects `garvoliaTicket.Members` entries with `NewMember` set. If there are any, it shows a message that registration has to be completed by processing payment before loyalty actions, and sets a boolean to true. That boolean goes to `garvolia.MainPanel` along with the non-new members from `GetCheckMembers`. The variable is called `andOr`, which reads like a logical operator choice, not a behavioural switch. Judging from the message and the set of members it sends, its real role is probably to turn off adding members in the panel while a new member is still unregistered.

I'm only renaming the local to `disableMemberAdd`. Its initial value, the condition that sets it, and the call site stay the same, so behaviour doesn't change and no test needs updating. Renaming the `MainPanel` parameter too would touch other code, and that still needs a separate look.